The editor positions used by the alarm configuration objects have generic names such as LValue, RValue, Expression, Expr0 and TableMessage. From a position alone you cannot tell which object type owns it, and similar slots in different objects have unrelated names. The variable notifiable's left and right sides should use position names that clearly belong to that notifiable, in line with the other alarm objects. Search, text lookup, replace, rename and refactoring must keep working exactly as before, so existing cross-references and search results still land on the right side of the assignment.

This class holds an assignment as two strings, _stLValue and _stRValue. It uses EditorPosition.LValue and EditorPosition.RValue in every place where a text slot is addressed. It tags the searchable text blocks it produces with them, and its text lookup switches on them to return the matching string. The replace method switches on them to pass the matching string to AlarmCommon.Replace. The rename handler masks node.Position with 0xff and compares the result against them. The two refactoring handlers do the same. In the first, a hit on LValue marks the whole object for deletion. In the second, a hit on either side goes to PerformStandardOperationForTextSnippet, but only when that side is not empty.

The trouble is the names. LValue and RValue say nothing about which object owns the slot. The other alarm objects have the same problem with Expression, Expr0, ExpToCompare0 and TableMessage, and those names don't even follow one pattern. The enum is being reorganised so that each member names its owner, such as the digital observation's expression, the upper limit's hysteresis and the message notifiable's message. So this class has to move to the variable-notifiable-qualified members for its left and right side.

I'm doing a straight rename of every use, not a mapping layer or kept aliases. The code suggests that aliases would be easy, since the enum is only compared and cast, but having two names for one slot defeats the purpose. Every occurrence in this file has to switch together. A text block tagged with the new left-side position must be found by the text lookup, the replace method and the rename and refactor handlers. If even one spot keeps the old name and the old member is gone, the build breaks. If the old member somehow survives with a different value, that path quietly never matches. The comments that say "other than LValue and RValue" describe the same slots and can stay as they are.

The main edge case is the numeric value. Positions are ORed with the table position and recovered with node.Position & 0xff, so the slot value has to fit in the low byte. It also probably has to match whatever is already stored in cross-references and error-position pragmas. I still need to check in the enum definition that the new left-side and right-side members keep the values LValue and RValue had. Otherwise existing references would decode to the wrong slot, or to none.

Beyond this file, the enum itself changes. Every other consumer of the old members has to move to the new ones, including code generation, the editors and any UI that builds positions for this notifiable. The shown files for the upper limit, digital observation and message notifiable are part of the same sweep. Anything that persists positions by name instead of by number would need a separate look.

A test should pin down that each searchable block from a notifiable with both sides set carries the new positions. Feeding those positions back into the text lookup should return the right string, and into replace should edit the right side. Rename at the left position should update _stLValue and report success. A delete-style refactor at the left position should set the delete flag, and one at the right should go through the standard snippet operation. A position belonging to another object should return an empty string and change nothing.